Each test class in the game's test project keeps its own private copies of the same small helpers: one to type a line into the Player, ones to read the text an object shows, one for the player's coin count, and the steps for entering a keycode on the collect screen. The copies have already drifted apart. Coins is a method in one class and a property in another, and text reading differs between TextMesh and UILabel. The helpers should live in one place that every test class shares, with one behaviour, so tests read alike and a fix lands once.

In the garage test class today, four private statics sit at the top. Type forwards to Program.Command. Label reads a UILabel's text. Mesh reads a TextMesh's text. Coins() returns Progress.player_state().coins. Other classes carry their own versions. UnlockTests has Text for TextMesh, Label, Coins as a property, and a Keycode helper. AccountTests has a Text that tries TextMesh first and falls back to UILabel. StartTests, RulesTests and ToolsTests each hold a Type or a Coins. ToolsTests also spells out the three keycode clicks inline. The duplication is the problem, and so are the small differences, because the same name means different things from file to file.

TestWorld is already the shared static class the tests lean on for Server and RunUntil, so it is the natural home. I'll make Type, Text, Label, Coins and Keycode public statics there, and each test class pulls them in with `using static TestWorld;`. The call sites stay short and need no `TestWorld.` prefix. A common base class is another route, but xUnit test classes don't share one here and static imports are lighter. For Text I take the forgiving AccountTests form: TextMesh if present, else UILabel. That way it covers every existing caller. Coins becomes a property, because most callers already use it that way.

In this garage file, Mesh("carObjects0"), Mesh("failureText") and Mesh("successCarText") become Text(...). Those objects hold a TextMesh, so the fallback never triggers and the assertions mean the same thing. Coins() becomes Coins everywhere, including Coins.ToString("N0") in the stats check. Label keeps its name and strict UILabel read, and I drop the four local definitions. The Open helper and the existing TestWorld.RunUntil and TestWorld.Server calls can stay as they are.

There is one name clash to watch. StartTests keeps its own Text(GameObject) overload. With the static import, the class's own method should hide the imported Text(string) during lookup, so StartTests' own Text calls keep working. Any call there that wants the string form would probably need the TestWorld. prefix, and that still needs a look. The imported Text also changes behaviour where a caller used the strict TextMesh version and the object is missing its TextMesh. Before, that threw a null reference. Now it tries UILabel, and if that is also missing it still throws. That is acceptable for tests. The Type parameter name in TestWorld's private Set(Type type, ...) is System.Type, so it does not collide with the new Type method.

Alongside this, RunUntil moves to delegate to Program.RunUntil, and Repo comes from Program.Repo(), which drops the CallerFilePath helper and its using. That is part of the same move of shared plumbing out of the test files. UnlockTests and ToolsTests lose their keycode code in favour of the shared Keycode, and RulesTests loses its Coins.

The existing tests are the check. Garage, unlock, account, start, rules and tools tests should all still pass with the same expected values: the 10000 - cost + 50 coin sums, the "You don't have enough coins." and "Mountain Mauler" texts, and "5/48". If any fails, that points to a helper whose shared behaviour differs from the local copy it replaced.